The name-list loading code in the lucky draw manager has confusing and misspelled local names. The Excel loader's parameter is spelled `fileapth`. The text-file loader calls its text, lines and per-line entries "tings", which says nothing about the data. The image loader keeps the loaded bitmap in a variable named `_image_file`, which looks like a field and reads like a file path. Anyone maintaining this code has to decode these names first. The wanted outcome is clear, accurate names that say what each value holds, with no change in behavior.

There are three places. `LoadNamesFromExcel` takes a path parameter spelled `fileapth` and passes it to `progress.InputParam1`. The text-file loader reads the whole file into `tingsText` and splits it on '\n' into `arrayTings`. For each line it builds a `Number` called `ting`, sets `Col1` and `GroupId`, calls `loadImage`, and adds it to `names` if `Col1` is not empty. `loadImageFromImageFile` stores the result of `LoadImageFromFile` in `_image_file`. It then disposes any cached bitmap in `htImage` under the same key and stores the new one. Nothing here is broken. The names just hide what the values are, and the bitmap variable collides in meaning with the `image_file` path parameter right next to it.

I'll rename these to plain words: `filepath` for the parameter, `fileText` and `lines` for the file content and its split, and `image` for the bitmap. Inside the loop the entry becomes `name`. That matches how `loadImageFromImageFile` already names its `Number` parameter, and the list it goes into is `names`. The rename stays local to these methods. `LoadNamesFromExcel` is public, but C# callers bind by position, so renaming a parameter only matters to named-argument calls. I still need to search for any call that passes `fileapth:`. The other names are locals and cannot leak outside their methods.

I am deliberately leaving the logic alone. The `line.Replace("\r\n","")` call can never match after a '\n' split. The existing comment already says so and notes that `Trim` handles the leftover '\r'. There is also a stray doubled semicolon after the split. Cleaning those up is a separate change, and mixing them into a rename would make review harder.

Since behavior must be identical, a test should pin down the loader's output on a text file with CRLF endings and a blank line. It should check that entries come back trimmed, that the empty entry is skipped, and that every entry carries the given group id. For the image path, it should check that loading twice under the same key replaces the cached bitmap rather than adding a duplicate. Beyond that, a clean build is the main check.